When a local job on LP1 ends, the overview's lot ID box stays marked as given to a job. The operator cannot enter a lot ID for the next job without leaving the page. The box should be freed as soon as the job ends: empty and no longer marked as saved.

The overview job test should check this whole lifecycle. It should also stop relying on a fixed sleep loop that watches the wafer count, which only guesses when the page's first poll is done.

Today the `LotId` setter only stores the value and raises a change notification. `LotIdSaved` is set when a job takes the lot ID, and nothing resets it. So when the page's poll blanks the lot box after a job ends, `LotId` becomes empty but the box still counts as saved. I will make the setter clear `LotIdSaved` whenever it receives a null or empty value. I could instead reset the flag inside the poll's job-end handling. Tying it to the setter covers every path that empties the lot ID, and it keeps the two fields consistent by construction. I will update the doc comments on both properties to say this.

The test currently waits up to 50 × 100 ms for 25 wafers on LP1. That is only a proxy for "the first poll has run". The first poll matters because it clears the lot box, and it would wipe out the values the test sets if it ran late. I will count `PropertyChanged` notifications for "PMALabel" instead, which probably fire once per poll. Once a second one arrives, the first poll has finished. The waiting goes through a helper on the fixture that polls a condition with a description, so `System.Threading` is no longer needed.

The test should pin down several points. After `CreateJob`, the lot ID is marked saved. Before `Stop`, the test waits until the overview shows `JobID` as "CJ_Local_LP1", so the page has really seen the job before it ends and a later clearing is a genuine end transition. After `Stop`, `LP1.JobDone` is true. Then the test waits until `LotId` is "" and `LotIdSaved` is false.